This file no longer builds because its shape-type checks use old member names of `LorderiaShapeType`. The names it uses for text, barcode, group, combination and circle shapes do not match the names the rest of the project now uses for that enum. The file should compile against the current names, and the shape-processing loops should behave as they do today. That means text and barcode shapes still get their jump-number handling, and circles, alone or inside groups and combinations, are still generated straight away. Until this is fixed, the project cannot be built.

Today each shape in the layer loops is tested against `LorderiaShapeType.EN_TEXT`, `EN_BARCODE`, `EN_GROUP`, `EN_COMBINA` and `EN_CIRCLE`. Text shapes go through `jumpNumForText` before `Get2DdataTo3DModel` collects their points, and barcodes go through `jumpNumForBarcode`. Groups (`HM_Group`) and combinations (`HM_Combina`) are walked through their `OtherList`, so that any circle inside calls `UDMGenBin(ref theUDM)` at once. A top-level circle does the same. The same text and barcode checks appear again in a second loop further down the file.

The problem is only naming. Other code in the project now compares against `LorderiaShapeType.Text`, `Barcode`, `Group` and `Combina`, so the `EN_` forms here no longer resolve. For circles I use `LorderiaShapeType.CIRCLE`, all upper case. It is unclear why that member's casing differs from the others, and I should confirm against the enum definition that this is the exact spelling before relying on it. I could add aliases or casts to the old names, but that would leave two vocabularies for one enum. Renaming the references in place keeps this file consistent with the rest of the project and adds no new surface.

The edge cases are about keeping behaviour. `jumpNumForText` must still run before the point data is taken, because the existing comment depends on that order. Circles nested in groups and combinations must still be handled ahead of the layer's cut and sorted line data. The group, combination and circle branches must stay as one if / else-if chain, so a shape is handled by only one of them. Both loops need the same rename, or the file will still fail to build. Other files that use these enum members are being brought into line in the same way, and anything still referring to the old names needs a look.

A test should first confirm the project builds. It should then run a layer containing a jump-number text, a barcode, a lone circle, and a group and a combination that each hold a circle. It should check that the jump-number handlers fire and that every circle reaches `UDMGenBin` exactly once, as it does now.